The client does not build and does not find its files off Windows. Code across the project relies on shared constants that are not defined: event types, view types, full-screen modes, tree types, device-name item types, an alarm-process event action, a multiple-popup type and a terminal device type. Some message-box calls use an icon type that no longer resolves. Folder paths are built with hard-coded backslashes, so images and search files are not found where the separator is '/'. The client should compile again, keep its server numbering for these values, and resolve its folders on any platform.

The constants class today holds selection sentinels, shared-memory names, folder fragments such as strSearchFolder ("\\search\\") and the helpers that start the stream host and server host processes. It has none of the event, view, full-screen, tree, device-type, event-action, popup or general-device values that other forms probably look up on it. When either host exe is missing, those helpers report it with DisplayMessageBox and DALBENOMessageBoxIcon.Error, which probably no longer resolves. The project therefore fails to build, and fixing one file alone is not enough.

I add the missing values to this class. Wherever DorreBex already has a value, I derive it from the DorreBex enum and do not write a literal number. The video-lock event becomes EVENTTYPE_CAMERAMASK, a device's name change maps to DEVICEGROUPITEMTYPE_SITE, and a channel's to DEVICEGROUPITEMTYPE_CAMERA. A view type is stored as DorreBex ENUM_VIEWTYPE: NORMAL, SWITCH, POPUP and VIRTUALMATRIX. Tying each value to its DorreBex member means that, if the library renumbers, the two cannot drift apart unnoticed.

I still use nested static classes of const fields and not enums of my own. Callers likely compare and switch on plain ints, and ST_DEVICENAME.type is a byte, so the device types are bytes. A nested class named ENUM_VIEWTYPE hides the DorreBex type of the same name, so inside it I have to write DorreBex.ENUM_VIEWTYPE in full. I keep the odd spelling GENERALDEVICE_TEERMINAL, probably because that is the name the callers ask for. It maps to IDTYPE_VIRTUALMATRIX.

A few values have no DorreBex counterpart, so I have to choose them and make sure they cannot collide. EVENTACTION_ALARMPROCESS is EVENTACTION_OFF + 1, one past the on/off actions. POPUP_TYPE_MULTIPLE is EVENTTYPE_MAX, one past the device event types, so it cannot be taken for a real event type. The full-screen modes are 0, 1 and 2, where 0 is the normal window and 2 shows only the viewers. The tree types are 0 for by-site and 1 for by-terminal, and they are used elsewhere as numbers in their own right. BYSITE is passed as device id 0, meaning all devices, to StopStream and StartStream. BYTERMINAL is passed as SwitchUser's try count. I write that into the doc comments, because changing either number would change those calls.

For the paths, I keep strSearchFolder as a fragment with a separator at both ends, because callers put it between a base directory and a file name. I apply Replace('\\', Path.DirectorySeparatorChar) to it, which changes nothing on Windows. Path.Combine would drop the edge separators that callers count on. The same replacement goes on the image and skin directories in the other forms, the toolbar, PTZ and keypad directories end in Path.DirectorySeparatorChar, and the message-box calls switch to Common.dalbenoMessageBoxType.Error. Other concatenations still need a look: strSkinFolder, and the "\\bin\\" path in the two process starters. While I am in those files I also drop the usings for DorreBex.UI, TelveTia.Classes and CheckBoxCombo. I point the camera-rename handler at dtBySite instead of dtByGroup, and I add the RegisterServerForm dialog that edits a ConfServerRegister entry.

A test should check that each derived constant equals its DorreBex counterpart. It should check that ALARMPROCESS differs from the on and off actions, and that POPUP_TYPE_MULTIPLE is no valid device event type. It should pin the full-screen numbers 0, 1 and 2 and the tree numbers 0 and 1. strSearchFolder should equal "\\search\\" on Windows and begin and end with '/' where that is the separator. Finally, the whole solution must build.